Tests that open the start form share one process, so FoodraumClient and VIPClient keep whatever settings an earlier test made them read. A later test can't point VIP_api_url at its own server and check the confirm call. Each form start should see the current settings file.

Programm.MainForm gets FormStart through the My.MyProject Forms property, using reflection. FoodraumClient and VIPClient each hold their settings in a private static field named "settings", filled on first use and kept for the whole run. In a test run every test shares that state. That is why the Talnorio test cannot simply set VIP_api_url to Server.Basis & "vip/" and expect the confirm to go there. Instead it has to check a SendOrderStatus line in txtLog that comes from FoodraumClient, which an earlier test happened to configure.

I'll reset those fields at the top of MainForm by setting each to a fresh New ClassSettings. That reads the file as it is now, the way a real program start would. I'm not changing the production clients to reread settings, because at real runtime the cached behaviour is fine. The risk is that a rename of either type or field breaks this only at runtime, so I'd need to check both names. The Talnorio test should then start Server and assert the exact body of the last "vip" call, {"order_id": "3","status": "3"}.